The routing graph fields in VISSIMNetwork are still typed with the old node and edge-tag names (LocatedDistance, SpanSection). Meanwhile the domain types are being renamed to match VISSIM's own link vocabulary. The field declarations need to follow those renames so the class compiles and reads consistently with the rest of the model.

VISSIMNetwork holds navigationGraph, an AdjacencyGraph, and RoadGraphView, a bidirectional incidence view. Both use LocatedDistance as the vertex type and TaggedEdge<LocatedDistance, SpanSection> as the edge. The segment class is moving to link terminology: its road reference becomes a LinkModel, and its accessors become GetLink/SetLink and GetOffset/SetOffset. As part of the same rename, the vertex type becomes LocationDistance and the edge tag becomes LinkSegment. I'm retyping both fields together because RoadGraphView is a view over the same graph. If the two generic signatures diverged, the view could no longer be assigned from the graph.

I'm only changing types here. IsGraphBuilt and IsGraphDirty keep the same meaning. I still need to check every place in the partial class that builds edges, reads Tag, or calls GetRoad/GetPosition, and switch those to the new names. Any test should confirm that route lookups return the same segments and distances as they did before the rename.